Several data-provider classes, such as clsListOfValues, clsPackingList, clsWareHouse, clsOrders and clsCostPrice, are spread over more than one source file. Each file declares the class again with its own copy of the same private fields, so the definitions clash. Each class should be one type with its shared state declared once, so the project builds cleanly.

Today clsListOfValues is declared as an ordinary class in at least five files. Each copy declares objODBManager, stringErrorCode, stringErrorMsg, stringErrorDetails and objCommonFunction again. clsPackingList and the Sales and Collaboration classes carry the same field set, sometimes with stringPrimaryID too, though clsPartyTypeContract has no objODBManager. Two non-partial declarations of one type in one namespace, each with identically named members, cannot coexist. So I am marking each declaration partial and removing the per-file fields, which then need to live in exactly one part per class.

The copies differ in their initializers, which is the main edge case. clsWareHouse and one clsListOfValues file construct objODBManager and objCommonFunction inline, and that same clsListOfValues copy sets the error strings to "" rather than leaving them null. I need to check whether every method assigns these fields before use. The single declaration must keep the initialization the methods depend on. The starting value of the error strings also matters, because it is sent as the initial input of the p_error_code, p_error_msg and p_error_details InputOutput parameters. The field doc comments are worth carrying over. Tests should confirm the project builds and that those parameters still get the same starting values as before.